The binary emulator does not support two exchanges that client software relies on. When a client asks for track logs, the emulator sends nothing back, so the client waits until it gives up. When a client uploads waypoints, the emulator ignores the start-of-transfer, waypoint and end-of-transfer packets, and the waypoints are lost. The emulator should answer a track-log request with every stored log and accept waypoint uploads into its own list. The protocol enums now use "Unknown" to mean not supported, and the emulator code still needs to be brought in line with that.

Today the command switch groups 0x06 with 0x5C and 0x75, and all three simply break. A Transfer Track Logs command therefore gets no acknowledgement and no data. In the outer switch on packet IDs, nothing matches 0x1B (Records), 0x23 (Waypoint) or 0x0C (Transfer Complete). An upload from the client is silently dropped, and because the client gets no acknowledgements, it probably stalls after the first packet.

For the track-log download I want to follow the pattern the other transfers use. First I acknowledge the command. Then I write a records packet with the total count and, after every packet, wait for the client with ReadPacketFromClient. I set pIsTransferInProgress for the duration, check pIsTransferAborting between logs, and finish with the track-log transfer-complete packet. A try/finally clears the in-progress flag even on an abort or an exception. The record count depends on TrackLogProtocol. Under A301 each log sends a header before its points, so every log adds one to its point count. Otherwise only the points are counted. Header packets use TrackLogHeaderType and point packets use TrackLogPointType.

For uploads the emulator only needs to play the device's part of the handshake. On Records I reply with AcknowledgeRecords for the current link protocol. On Waypoint I copy the incoming bytes into a fresh packet and call RemoveDoubleDle to undo the DLE stuffing. I then decode the packet as a waypoint of WaypointType, append the result to Waypoints and acknowledge it. On Transfer Complete I reply with AcknowledgeTransferComplete. The IDs I match are the L001 numbers, which is the link protocol of the eTrex Vista device being emulated. Under L002, packet 35 (0x23) is Records, so this matching would need another look before an L002 device uses uploads. Route and track-log uploads are out of scope for now.

The protocol enums now declare Unknown = 0 as the "not supported" member, and there is no None any more. The guards on the almanac, route, proximity-waypoint and waypoint commands compare against None, so I switch them to Unknown. The meaning stays the same: the emulator acknowledges and transfers only when the device declares that protocol. For the Vista, proximity waypoints are Unknown, so 0x11 still gets no reply.

There is also a threading concern. IncomingStream is read in two places, the byte-at-a-time path in the main emulation routine and the loop that reads a whole packet. Bytes are probably enqueued by another thread while these paths dequeue. The Count check and the Dequeue are not atomic, and I want the dequeue to run under IncomingStream.SyncRoot. I keep the change to wrapping the dequeue in a lock rather than switching to a different queue type, because the queue belongs to the base class and other code may depend on it. The Count check outside the lock is still a separate read. I'll check that only one consumer thread ever dequeues, so a non-empty count cannot turn empty before the locked dequeue.

Tests should pin down several things. For a Vista-style A301 device with two logs of known sizes, the records count should equal the points plus one per log. The packets should arrive in order: header, then that log's points, then the next log, with a transfer-complete packet at the end. With no logs, the emulator should send a zero count followed directly by transfer complete. Setting the abort flag mid-transfer should stop the sequence and clear the in-progress flag. An uploaded waypoint containing a stuffed DLE byte should decode correctly and appear in Waypoints. Each of the three upload packets should get the matching acknowledgement ID.